For part 241's transfer-of-ownership (traslado de dominio) request, nothing checks the tax amount printed on the request. The tax should be the operation year's rate, taken from the tax rate table, applied to the operation amount. A wrong rate or base would silently yield a wrong tax, so this calculation needs to be covered.

The Part241Tests class already checks what Draw prints for certain requests, for example that "COMPRADOR DOSCUATRO" is absent from request 24199. It also checks that the view hviewstrasladodominioqroo draws the request. No test checks the computed tax. The intended rule is that the tax equals the rate stored for the operation's year in coqtasaimpuestotrasladodominio, applied to the operation amount. Request 24101 probably has an amount of 800,000 and a year of 2026, so 2.5 % should print as 20,000.00.

I want the test to control its own rate, so it does not depend on whatever seed data exists. For source key 'P241' it first deletes any existing rows, then inserts a single 2026 row at 2.5, and it does both through Site.Exec. Because only that one row exists for 'P241', a lookup against the wrong year or a missing rate cannot produce 20,000.00. The test asserts the formatted figure with its thousands separator, which also pins the display format. I still need to confirm that the table's column order matches the three values I insert.